PostDeclaration swallows every error, including a missing method or an unknown type name, so callers cannot tell when a declaration post failed. Failures should reach the caller, and reading the declaration's Period should report problems too. The documentation should say so.

Today PostDeclaration wraps its work in a bare catch with an empty body. Any failure vanishes: a bad typeDecl name, a missing method on the client, or an error raised inside the post. The public PostDeclaration wrapper, which always returns an empty string, documents that behaviour too. I want the catch to rethrow with a plain throw so the original exception and stack trace reach the caller. The client's answer is still not read, so both doc comments need rewording: errors are passed on, and the answer is still dropped.

The DIPeriod getter goes through the _getMember helper. I'll have it read the property directly through _typeDeclarationInfo.GetProperty("Period").GetValue instead, probably so a failed read surfaces rather than being hidden. Whether _getMember really swallows errors still needs a look. The setter keeps using _setMember. Tests should check that PostDeclaration with an unknown type name throws, and that DIPeriod returns the Period value of the declaration object.